The developer soundboard's enum data source is hard to read because of casts that do nothing: null cast to a list type, a list cast to the enumerable it already is, and null cast to object. Clean this up so the code reads plainly, with no change in behaviour.

Today the EnumType setter stores the type, sets _EnumEventList to a null cast to List<object>, and then builds a new list from Enum.GetValues(...).Cast<object>().ToList(). It also casts that list to IEnumerable<object>, which it already is. ObjectAtIndexPath returns a null cast to object when the list is missing. None of these casts changes overload resolution or the result, so I can drop them. I am not restructuring anything. The setter still clears the list first, still throws for a null or non-enum type, and still calls DataDidUpdate on every set.

The sibling data source and the soundboard setup get the same treatment. Their Comparison and Action casts become plain lambdas, and their unused System imports go. Where a UnityEngine.Object cast around a null check is dropped, I still need to confirm that the field type derives from UnityEngine.Object. If it does, the overloaded equality still applies. This file fully qualifies System.Enum, so its imports are unaffected. A test should pin two things. After setting an enum type, ObjectAtIndexPath returns the values in Enum.GetValues order. Before any type is set, it returns null.